When a project backed by a common ground is open in the XML tree view and the common ground gets synchronised, the open project is not re-checked against the synchronised result. The view goes on showing whatever validation state it had before the sync, so problems the synchronisation introduces or clears stay invisible until the project is reloaded. Every open common-ground project should be validated again automatically after each synchronisation, and a view should stop reacting once it is closed.

In the constructor, the view model only checks whether ProjectConfig is a CommonGroundProjectConfiguration so it can resolve EditAllCommonGroundProjectListViewModel. Nothing listens to the common ground's XmlCommonGroundService. That service raises CommonGroundHasBeenSynchronised with itself and a SynchroniseXmlResult, and the tree view never hears it. That is why an open project keeps stale validation. I need to subscribe there, turning the type check into a pattern match so I have the typed configuration. Then I forward the event to the XmlTreeViewCommonGroundService, resolved from the Container, passing ProjectConfig, the service and the result. I would rather hand this to that service than put the validation logic into this already large view model. It probably already knows how to apply a sync result to a project. Its exact behaviour still needs a look.

The subscription makes the common ground service hold a reference to this view model. If I never remove it, closed tabs keep living and keep validating projects nobody is looking at. OnDeactivateAsync already unsubscribes from the EventAggregator when close is true, so I detach my handler in the same place, again behind the CommonGroundProjectConfiguration check. I assume ProjectConfig is not swapped between construction and close. If it were, the unsubscribe would target the wrong service, so it is worth confirming that ProjectConfig stays fixed. Deactivating without closing leaves the handler attached, which fits the event-aggregator handling.

A test should check three things. A synchronisation raised on the common ground service reaches XmlTreeViewCommonGroundService with the right ProjectConfig and result. After closing the view, a further synchronisation does not reach it. A project that is not a common-ground project resolves nothing and subscribes to nothing.